When a queued run of the detailed debt roll for properties (apadronfacturadetalladoexcel, started through executeSubmit) fails on its pool thread, the failure is logged to the "Catastro" event log and then rethrown. Nothing catches it, so the whole application process goes down. A failed background run should still be recorded, but it should not take the rest of the site with it.

Right now executePrivateCatch wraps the queued run. It catches any exception, writes it with GXUtil.SaveToEventLog("Catastro", e) and then rethrows it. The comment justifies the rethrow by saying the record exists even though no caller waits on the pool thread. But that same fact is the problem. On a pool thread an unhandled exception ends the process, and no caller is there to handle it. Since nobody observes the result, the rethrow gains nothing. The fix is to drop the rethrow and keep the event log write. I also need to update the summary comment so it says the exception is logged and not rethrown, and why. I could have wrapped the submit elsewhere, but this catch is already the one place that sees the failure, so dropping the rethrow there is simplest.

For the test I need a run that really fails. I can get one by building an HttpContext on a SimpleWorkerRequest, flushing its response first, and making it HttpContext.Current. The queued run then fails when it tries to set headers. I call executeSubmit, clear HttpContext.Current in a finally, and sleep for a while so the pool thread finishes. If the exception still escaped, the test host would die, so a test that simply finishes is the check.